The partial backup service opens its file streams with a buffer size of 4096 hard-coded in several places. This covers the gzip-compressed object files it writes and reads back, catalog files read into memory, metadata files, and the temporary file used when restoring large objects. The compression path also hard-codes a 10 MB threshold for when a memory fail-point check runs before a large restore. Each of these values appears separately, so tuning one means hunting them all down, and they can drift apart. I want each value defined once and used everywhere, with behaviour unchanged. Some local variables are also named `foo`, which should become descriptive names.

Every FileStream in this file passes a literal 4096 as its buffer size. That includes the CreateNew stream wrapped in a compressing GZipStream when a serialized object is written, the read stream wrapped in a decompressing GZipStream when a catalog file is deserialized, the stream whose full length is copied into a byte array via FileIOHelper.ReadUpTo, and the metadata stream opened with the bool async overload. The compression code has one more 4096 on the DeleteOnClose temp file, plus 10485760 as the size above which a MemoryFailPoint is taken. The values all look deliberate, but as scattered literals there is no single place to change them.

I plan to put these in a shared BackupServiceConstants class. FileStreamCacheSize will replace every 4096 buffer argument in both files. SpFileRestoreMemoryFailPointThreshhold will replace the 10485760 in the `Length >` comparison. I considered a per-file private const, but the same number is used across classes in two namespaces, so a shared constant fits better. Making it a config setting is more than this cleanup needs. The constants need to keep the current values, 4096 and 10485760, so that nothing changes at runtime. The comparison must stay strictly greater-than. The threshold name keeps the existing misspelling unless I decide to fix it everywhere it is used.

While I'm editing these lines I'll rename the two `foo` locals to `fileStream`. They are method-local, so the rename only has to be consistent inside each method: the GZipStream constructor, the Length read, the using block and the ReadUpTo call. Nothing else refers to them. The FileMode, FileAccess, FileShare and FileOptions arguments stay exactly as they are.

There is little new behaviour to test. A test should check that the constants hold 4096 and 10485760. It should also round-trip an object through the gzip write and catalog read, and read a catalog into bytes, so that renaming the streams hasn't broken disposal or reading. Any remaining 4096 literals elsewhere in the service still need a search.